When the IxLoader backend reports that it has finished, the tool treats that end signal as its own non-success code. A load that actually completed can therefore be reported as failed, or at least as not successful. A normal IxLoader completion should be treated as success, the same as the other backends' "ok" codes.

Right now `LoaderReturnCode` gives `IxLoaderEnd` its own value after `NotStarted`. That makes it a separate code, different from `Ok` and its aliases `Success`, `LSRCOK`, `NOERROR`, `noError` and `LOADER_SUCCESS`. Any check that compares against `Ok` won't count it as success. The other backends already map their success codes onto `Ok` as aliases, so the consistent fix is to make `IxLoaderEnd = Ok` as well. The alternative would be to add special cases to every success check, and those would be easy to miss.

One side effect is that removing it from the sequence shifts its old slot. It sat last on its line, but every member after it, from `UserAborded` on, moves down by one. If any persisted or external integer depended on its old value or on those later values, that needs a look. Also, because it becomes an alias, a `switch` with separate `Ok` and `IxLoaderEnd` cases won't compile any more. `ToString()` on the value may return another alias's name, so I'll probably need to check the other files for switches and name-based logic. A test should assert that `IxLoaderEnd == Ok` and that an IxLoader run that ends normally is reported as success.